When Save As targets a path that cannot be opened, such as a folder that does not exist, the app leaves the drawing detached from any file. It should show a warning, keep the drawing on its current file, and let a later plain Save still work.

Today, when HasPathChanged(path) is true, the code closes MainFormData.DocumentStream before it calls File.Open on the new path. If that open throws, the old stream is already closed and DocumentStream still points to it, while DocumentName and the title are unchanged. The drawing ends up with no usable file, and the exception escapes the save. I want to open the new stream into a local first and only close and swap the old one once the open has succeeded. On failure I show the exception message in a warning MessageBox owned by the form and return saved. That leaves DocumentStream, DocumentName and the window title untouched, so opening first and closing second is the simple fix, and it needs no rollback or reopen of the old file.

The test should Save As to a path under a missing "nowhere" folder and check that the message mentions it. It should check that DocumentName is still the original path. Then it presses Save and asserts the controller is no longer dirty, which shows the old stream is still alive.